The business-layer tree and loader methods use local variable and parameter names that are hard to read or simply wrong. Examples are misspellings like `gruop` and `topmaterialType`, meaningless ones like `node1`/`item2`/`baShifts2`, and misleading ones like `product` for an array of warehouses or `Lv_BaWareHouse` for a single warehouse. This slows down anyone reading or reviewing these methods and invites mistakes. I want these names to say what they hold, spelled correctly. Behaviour, public method names and signatures apart from parameter names must stay exactly as they are.

The methods in this class build query trees and load child data, and their locals are named in ways that hide what they hold. The material category tree stores its root in `topmaterialType`. `BuildNextLevel` filters the children of a node into `singlebaMaterialTypes`. The shift tree walks `baAssemblyLine` with `item1`, builds `node1`, loads `baShifts2` and iterates it with `item2` into `node2`. The warehouse tree calls its array of `BaWarehouseEx` rows `product`. The position loader holds the warehouse in `Lv_BaWareHouse`. `BaShiftDetail_LoadAll` takes a parameter spelled `gruop`. None of these are bugs in behaviour, but they make the code harder to follow than it needs to be.

The fix is a pure rename inside each method. I pick names that state the role: `topMaterialType`, `children` for the filtered set in `BuildNextLevel`, `lines`/`line`/`lineNode` and `shifts`/`shift`/`shiftNode` in the shift tree, `warehouses` for the warehouse list, `warehouse` for the cast in the position loader, and `group` for the shift-detail parameter. I could go further and restructure these methods. For example, `BuildNextLevel` enumerates a deferred `Where` twice, once for `Count()` and once in the foreach, and the shift tree runs one `LoadByLineID` query per line. Reworking either would change the query pattern, and a cleanup commit should not do that. I keep the scope to identifiers so the change is easy to review and cannot change results.

A few edge cases need care so that the renames stay mechanical. In the shift tree, `Tag` must still point at the owning line object, now `line`. Each shift node must still go into its own line's `ChildNodes` before that line node is added to `queryTree.ChildNodes`. In `BuildNextLevel` the recursive call still passes the full `matTypes`, not `children`, because each level filters the whole set by `PID`. The null checks stay as they are. A missing top category still returns null, a null `group` still returns null, and a missing or non-warehouse `Original` still leaves `levelCode` as the empty string. The existing comments that mention variable roles need to match the new names, not the old ones.

Renaming `gruop` to `group` is the only change that reaches past a method body. C# callers could pass it as a named argument, and anything that reflects on parameter names would see a difference. I probably should search the solution for `gruop:` before finishing. Since `group` is a contextual keyword only inside query expressions, it is fine as a parameter name here. `LoginID` I leave alone to avoid growing the scope.

The same kind of cleanup applies in sibling business-layer files: `bomdt`, `materia`, `matarr`, `rv`, `objs`, `newTN`, `objlineObj` and similar. I'll do those in the same pass so the layer reads consistently. Each is again local-only and must keep the same control flow and return values, including the early `return null` paths.

For verification, the build is the main check, since a missed reference fails to compile. Beyond that, tests should pin down tree shapes. For the material category tree that means the root's code, each node's `IsLastLayer` flag, and leaves having an empty `ChildNodes` list rather than null. For the shift tree that means a line with two shifts yields two leaf nodes whose `Code` is start and end joined by a dash and whose `Tag` is that line. For warehouse positions, a root node with `ID` -1 passes an empty level code. Running these before and after the rename should give identical results.